The expression evaluator's `Eval` uses two locals whose names, `suanz` and `suanf`, are cryptic abbreviations. They hide which one holds the number just read and which holds the operator code that `RefData` returns. The comments that mention them inherit the same opacity. Nearby, the max-value helper wraps its `Math.Pow` exponent in a cast that adds nothing. The code should read plainly to anyone maintaining it, with names that say what each value is. Results must stay exactly the same for every input, including the NaN returns on bad input.

`Eval` works with an operator stack and a number stack. Each pass of its do-while loop calls `RefData(ref suanz, ref Expr)`. The return value goes into `suanf`: 0 means a number was left in `suanz`, -1 means an unrecognised character (spaces included), and 1 through 8 are operator codes. The names carry none of this. A reader has to trace `RefData` to learn that one variable is the operand and the other is the code that drives every branch, priority lookup and the loop condition.

The fix is to rename them for their roles: `operand` for the double filled by `RefData`, and `opCode` for the integer it returns. I prefer renaming over adding a comment beside the declarations. The meaningless names appear in the push to `NumStack`, the `OutPriority[... - 1]` indexing in both the push test and the reduction while-loop, the `Rp` check, the final push, and the `End` test that ends the loop. A descriptive name helps at every one of those sites, which a single comment cannot. Wrapping the pair in a small struct would be heavier than the problem needs, and `RefData`'s ref signature would stay the same anyway.

The comments have to move with the names. The note after the `RefData` call says a number is "left in suanz", and the closing brace is labelled "endif suanf". If either kept the old name, it would point at something that no longer exists. The Chinese comments describe behaviour rather than names, so they stay as they are.

The other edit is in the max-value rounding at the top of the class. There, `(double)(mCount - 1)` is passed to `Math.Pow(10.0, ...)`. The int converts implicitly to double, so the cast is noise. Dropping it gives the same argument, and `mPower` is still cast to int just as before. This sits alongside the same kind of cleanup elsewhere in the utilities, such as `Eression` becoming `Expression` and the single-letter indices in the URL extension helper getting real names. I'll keep this file in step with that.

No logic changes. Every comparison, the `<= MathHelper.Arithmetic.Sub` bound on the reduction loop, and the `Rp`/`End` handling stay the same; only identifiers change. The risk is a missed occurrence, and the compiler catches that. It is also worth checking that no other method in the class shadows or reuses these names in a way a blanket replace would disturb. They are locals, so nothing outside `Eval` can depend on them.

Tests should pin the existing behaviour so the rename can be seen to change nothing. That means `2^3^2` evaluating to 512 through right grouping, and left-to-right reduction for `-` and `/`. An expression containing a space or another unknown character should give NaN, and `()` should go down the no-operand path. Parenthesised expressions should reduce correctly. For the rounding helper, a max value of 300 should still produce 400, and larger values should round up to the next multiple of the leading power of ten, as the comments describe.